Several local variables in the launcher's diagnostics and migration code have names that mislead readers. In the incident-capture path, the full startup-call log text is held in a variable called `voluntaryDirect`. The list of files removed after a diagnostic ZIP is built is called `faultStreams`. Elsewhere there are names like `source0`, a `FileStream` called `None`, and "overlay/legacy suffix" counters that actually count masked and plain lines. Anyone debugging a crash report or migration has to work out what each value really is. The names should say what the values hold, and behaviour must stay exactly as it is.

In `LauncherDiagnostics`, the incident path reads the startup-call evidence once with `StartupCallEvidence.Read(appRoot, _game.Id, _start)` and stores it in `voluntaryDirect`. That string feeds `DirectFailure` and `TimedOutModule`. When it is non-empty, it is written verbatim to `startup-calls.log` in the incident folder. So the variable holds the whole startup-calls text. It is not just some "voluntary direct" subset, and the name hints at a filtering step that does not happen. `startupCalls` matches the file it ends up in and the class that produces it, so I'll use that.

The ZIP step has the same kind of problem. `CreateReferenceZip(folder, tmp)` returns a `string[]`, and the only thing we do with it is delete each entry once the archive is verified and moved into place. After that the folder is removed if it is empty. Calling that array `faultStreams` suggests it holds only fault data. The nearby comment says only the streams `CreateReferenceZip` reports are removed, and the folder only if nothing else remains in it. `zippedFiles` describes that role. I still need to look inside `CreateReferenceZip` to confirm it returns exactly the paths it packed. If it returns anything else, the deletion would be wrong no matter what the variable is called. I'll also drop the `LauncherDiagnostics.` qualifier on `RetainLatestTwoArchives(_root)`, since we're already inside that class and the unqualified call binds to the same static member.

The other files get the same treatment. In the migration code, `source0` becomes `sourceLock`, because its only job is to hold `FileShare.Read` on the source until the method returns. `jobRoot` and `id` were used only to build `backup`, so I'll inline them into `Path.Combine(Root, Guid.NewGuid().ToString("N"))`. That gives the same path shape with one less name to track, but before removing them I need to check that neither is referenced further down that method. In `DiagnosticFiles`, a `FileStream` named `None` sits right next to `FileShare.None`, which is confusing to read. `handle` is clearer. In the graphics rewrite, `overlay`, `overlaySuffix` and `legacySuffix` become `masked`, `maskedLines` and `plainLines`. Those counters tally matched key lines by whether they are byte-inverted, and they decide whether appended lines get inverted. The `>` comparison stays as it is, so a tie or an empty file still produces plain text.

I'm keeping this to renames on purpose. I could restructure the incident method or change what `CreateReferenceZip` returns, but that would mix behaviour changes into a readability pass and make any regression harder to trace. With plain renames, the compiled logic is the same, and the compiler catches any reference I miss. The main thing to watch is that a new name doesn't clash with an existing local or field in the same scope, such as `handle` or `startupCalls`.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a test worth having would pin three things. First, an incident with non-empty startup-call evidence writes `startup-calls.log` with exactly that text. Second, after a successful ZIP, the files it returns are gone and an emptied folder is removed. Third, `Rewrite` still inverts appended lines only when masked key lines strictly outnumber plain ones.